On screens that use UNDOREDO, spreadsheet cell edits keep their own undo history, apart from the screen's. So Ctrl+Z inside the grid and the screen's undo/redo buttons step through different lists. Users need one shared undo/redo history that follows the order of their edits.

Today the grid's key actions "CustomUndoAction"/"Undo" and "Redo" call _UndoList.Undo and _UndoList.Redo with Nothing arguments. AddUndo also writes each cell change into _UndoList. The screen's undo/redo buttons use the form's UndoRedoManager, so each side only undoes its own edits. The fix is to find the form's manager at runtime. When the form exposes a property "UndoRedo" of type UndoRedoManager, which ComHimaFormC will, AddUndo records into it through SetAfter. The grid's undo and redo then call that manager's Undo and Redo.

I look the property up by reflection rather than with a hard type reference to ComHimaFormC. That way the grid does not depend on the form class. Forms without the property, or a grid with no form yet, go back to _UndoList. When the form exists but UndoRedo returns Nothing, FormUndoRedo returns Nothing, so the code also falls back to _UndoList. That is probably right, since _UndoRedo is set only on screens that use UNDOREDO.

Undo still calls CancelCellEditing first. I need to check that the manager's Undo writes cell values back correctly for a ComSpread target. Tests should cover two things. On an UNDOREDO form, a cell edit must be undoable both from the grid and from the button. On a plain form, the old behavior must stay.